Pages reach their open arguments and the page manager under different names: one page uses `_args`, others `args`, `receiveOptParam` or `dicParams`, and some use a bare `pageManager`. That makes the shared page framework hard to test and maintain. Every page should read its arguments, and open other pages, through one common base-page interface.

This chapter page reads "prop" and "sub" from `_args` in DoOpen. SetUIOptions writes the same two keys back before BattleBefore opens, so that returning reopens the chapter's sub view. It opens SpeBattleDesc and BattleBefore through `pageManager`. The base page now holds the parsed option string in `options` and reaches the manager through `mPageManager`, which returns PageManager.GetInstance(). So the page has to use those names. Otherwise it no longer builds against the base class.

I keep the save and restore on the same dictionary, not a private one. The base parses the open string into that dictionary, and my writes there are what carry prop and sub back to DoOpen when the page opens again. DoOpen still expects both keys to exist: int.Parse and the indexer fail as they do now if either is missing. The other pages that use `args`, `receiveOptParam` or `dicParams`, and the callers of `currentPage` or `GuideManager.GetInstance()`, need the same renaming, and the rest of the project still needs a check. Tests should fix the behaviour of ParseOptString: empty parts are skipped, a value may contain '=', and a repeated key keeps its last value. They should also check that an unknown page does not open.